When a token response omits `AbsoluteExpirationDate`, the parsed token reports the minimum date instead of the current time, which the code's comment promises. An explicit `"IsTwoFactorRequired": null` breaks parsing, although null should count as false. Both cases should follow the documented fallbacks.

The constructor reads both fields with Newtonsoft's `Value<T>` using non-nullable types. For a missing key, `Value<DateTime>` returns `default(DateTime)`, not null. The only null comes from the `Json?.` conditional, so `?? DateTime.UtcNow` applies only when `Json` itself is null. A missing expiry therefore becomes `DateTime.MinValue`. For an explicit JSON null, converting to a non-nullable `bool` probably throws instead of giving false.

Asking for `bool?` and `DateTime?` makes a missing key and a JSON null both come back as null. The existing `== true` and `?? DateTime.UtcNow` then do what the comments say, so I don't need key checks or try/catch. A test should confirm that `"{}"` gives an `AbsoluteExpirationDate` within about a minute before now. It should also confirm that `{"IsTwoFactorRequired":null}` gives `TwoFactorRequired` false.